Printed reports have three problems. Page numbering starts one page late, so the first page shows the page after the chosen start page. After a print preview, a real print keeps counting from where the preview stopped instead of starting again from the start page. The reservoir stage/elevation/storage/discharge table is laid out with tab characters, so its columns do not line up, and neither its headings nor the plot range captions say what units the values are in. Reports need to start on the chosen page number every time, and their columns and units need to be readable.

PRINTSUB runs every selected section through the shared printer object, and page numbers come from RPageNo. PrintPageNo increments RPageNo before it prints. Starting at RPageNo therefore puts RPageNo + 1 on the first page. Because nothing resets the counter afterwards, a preview leaves it advanced and the print that follows keeps counting from there. I'll keep the start value at the top of PRINTSUB and step RPageNo back by one so the first increment lands on it. At the end, just before EndDoc, I restore the kept value. A start of 0 gets no step back, so it never goes negative. Restoring at the end is the simplest way to make preview followed by print repeatable, and it needs no change to PrintPageNo or to the sections that call it. I still need to check that no early exit inside PRINTSUB skips the restore.

PRINTPOND writes each row as one string joined with vbTab, starting at CurrentX 5. The printer abstraction probably doesn't honour tab stops the way a grid would. The columns drift because formatted storage values such as "#,##0" vary in width. Rather than padding strings, I'll put each of the four cells at its own CurrentX, 5 + 12 * c, then call Print() to end the line. A small local lambda keeps the heading and the data rows on the same positions. The heading cells get their unit in parentheses from LengthFt2M.Unit for stage and elevation, VolCuft2Cum.Unit for storage and FlowCfs2Cms.Unit for discharge. That matches the .Value fields printed below them, which presumably follow the current unit system. The row loop keeps its step of Math.Max(1, TFactor) and its stop at the first zero elevation after point 0.

PlotSeries prints a range caption, "0 - xMax   max yMax", with no units. I'll add xUnit and yUnit parameters and write each unit after its number. Every caller has to supply them. The hydrograph plot passes minutes and UnitQ, since its flows are scaled by SIQFactor. The rainfall plot passes minutes and UnitIn, since it is scaled by SIPrecipFactor. The storage plot passes cubic feet and feet. Its stage series is STAG EngValue, so fixed English labels are correct there, and the storage series is probably EngValue as well; I should confirm that before I rely on it. Making the parameters required, rather than optional with an empty default, means no caller can quietly go without units.

Other files are also affected. The pond dialog's discharge calculation gains a pressurised outlet-control case, and that feeds the DIS values this table prints. The divert dialog now refreshes the table on close. Neither of those changes touches this module's logic.

For tests, the key thing to pin down is the page counter. Run a preview with RPageNo = 1 and sum pages for the active return periods. The preview page count should equal the expected number of summary pages, and RPageNo should read 1 again afterwards, so a following print starts from the same page. The layout changes are harder to assert. At minimum, the pond table and plots should still print without error, and a test could check that the caption string contains the units it was given.

One thing I'm not addressing: the pond table positions are fixed at 12-unit spacing. A very long localised heading with a unit could still run into the next column. If that turns up I'll look at the spacing, but I won't guess at widths now.